Clicking the user account button in the Bench Studio GPU 2015 toolbar asks the licence service for the account and then shows nothing. The user should see the account's name and e-mail, or a clear message that no user account was found.

Right now userAccountToolStripButton_Click opens a LicenseService, calls GetUserAccount with Global.IdUser, Global.UserName and Global.UserEmail, and throws the result away, so nothing reaches the user. I'll keep the returned collection. When it has entries, I'll show a message box built from the first entry's "UserName" and "UserEmail" fields. When it is empty, I'll say "No user account was found". Both boxes get the "Bench Studio GPU 2015" caption, an OK button and the information icon. If more than one account comes back, only the first is shown, and that seems acceptable for now.

The current test only checks that the service returns zero entries for a fixed user and then invokes the handler by reflection. It asserts nothing about what the form does. I'll change it to click the button through TestHelpers, answer the dialog with OK, and assert that exactly one message is shown, equal to the caption joined with "No user account was found". That locks in the empty case. The found case probably needs a separate test that can control what the service returns.